The kiosk and portal marking tests only pass on a machine set to UTC-3, and the kiosk test can also fail in the hours when the UTC date has already rolled over but the local date has not. Both tests should pass on any machine, in any time zone and at any time of day, so results depend on the code and not on where or when they run.

The kiosk test sets `agora = DateTime.UtcNow` and sends `agora.Date` as the marking's `Data`. It then expects `GetMarcacoesDoDia` to return 8.15 and 12.40, and it reuses the same date for the second call with `Cpf = 1`. "The day" on the server side is probably the local date. In the hours around midnight, when UTC and local dates differ, the marking is saved under a date that the daily listing does not consider today. The fix is to send `DateTime.Today`, the local date the server will look up. I keep the fixed `HorarioUTC` of 11:15 with `TimeOffset = "-3"`, because the expected 8.15 comes from that offset and not from the machine's zone. The `agora` variable then has no other use, so it goes.

The portal test has the same problem in a different form. It sends `Gmt = "-3"` and expects `DateTime.UtcNow.AddHours(-3)` as the "Hora". That holds only if the server's zone is -3. The test should act like a browser running next to the server, so `Gmt` should come from `TimeZoneInfo.Local.GetUtcOffset(DateTime.Now).TotalHours`, and the expected hour should be `DateTime.Now` formatted "HH:mm". Zones with fractional offsets turn into strings like "5.5", and whether the controller parses that still needs a look. The tests should pin down that a marking made now is listed today at the local time.